When AddDefaultPermissions fails, its catch block builds an error response object only to pass its message text to BadRequest, and the object is then thrown away. This indirection also keeps an enum namespace import alive. I want the simpler form: return the plain message directly, with the same response for callers.

In the catch of AddDefaultPermissions, the code logs the exception at FATAL. It then creates a ResponseEvent<string> with Status set to Enums.StatusResponse.Error and Message set to "Exceção inesperada: ", and returns BadRequest(result.Message). Only the string reaches the client. The Status field and the object itself never leave the method. So I can pass the literal to BadRequest and get identical output: the same 400 with the same message. I'm keeping the string as it is, including its trailing space, because clients may compare against it.

After that, nothing in this file seems to use Melrovio.DallaTra.Enum, so I'm dropping that using. It still needs a quick compile check in case another member references Enums. The security controller has the same pattern in GetUsers, AddUser, RemoveUser, AddIdentity and HasIdentityPermission, and I'm changing those in the same way. A test should force the exception and check for a BadRequest result with exactly "Exceção inesperada: ".